Three identifiers in the Updater.Utils NAND helper class are misspelled: the public sentinel constant `NVALID_ADDR`, the private cached count `_totaLogicalBlocks`, and the public method `GenerateMetadData`. The typos make the code harder to read and search, and callers must use the wrong spellings. I want them spelled correctly, as `INVALID_ADDR` and `GenerateMetaData` for the public names, with behaviour unchanged and every reference in the project updated to match.

Right now the class exposes `NVALID_ADDR`, a long constant of 0xFFFFFFFF meant to be compared against uint sector fields. It also caches the logical block count in `_totaLogicalBlocks`, which is recomputed while it is 0 and then has 4 reserved blocks subtracted. It also has an empty `GenerateMetadData(long physStart, ChunkData data)`. All three are plain typos. The private field only appears inside the counting method, so renaming it to `_totalLogicalBlocks` changes nothing outside. The caching logic stays exactly as it is, including the quirks the comments describe: whichever isFalData the first caller passes sets the cached mode, and the result can go negative on a tiny device. Fixing those is a separate job.

The two public names are the real work. `INVALID_ADDR` and `GenerateMetaData` are probably referenced from other files, and those callers need updating at the same time or the build breaks. I'll search the whole project, including string or reflection uses, before renaming. I could keep the old names as obsolete aliases, but this looks like internal updater code with no outside consumers, so a clean rename is simpler. The constant's value and the method signature stay the same. A test only needs to check that `INVALID_ADDR` is still 0xFFFFFFFF, which is uint.MaxValue, and that the block count result is unchanged. A clean compile covers the rest.